Every activity that opens PINEntryActivity passes a bare integer as the "fromref" extra: 1 from enrollment, 2 from the home and information screens. PINEntryActivity relies on that value to know who called it, so a mistyped or misremembered number quietly sends it down the wrong path. The callers should state which screen they are in a way that reads clearly and can be checked in one place.

This activity currently launches PINEntryActivity from three spots. One is the inactivity logout, which sets "Inactive" to true and returns early. Another is the AUTH_REQUIRED result from the database access check, and the third is a second logout path that also sets "Inactive". All three pass the literal 2 as "fromref". A comment explains that 2 marks the information screens, and a sibling file says it is the same value TermsOfServiceActivity uses. That comment is the only link between caller and meaning, so the contract lives in scattered comments rather than in code.

I'm replacing the literals with members of the PinEntryCallingRef enum, cast to int. Casting keeps the intent extra as an int, so PINEntryActivity reads it exactly as it does now. That only holds if HomeScreenActivityRef equals 2 and EnrollActivityRef equals 1, and I need to confirm those values. I'm keeping the cast rather than switching to a string or enum extra, because changing the extra's type would also mean changing the receiver. The change covers every caller: this file and the other information screens move to HomeScreenActivityRef, and enrollment moves to EnrollActivityRef. Enrollment also needs a using for Torritix.SeltaRen.PortableLib, which is probably where the enum lives. I'm updating the comments to name the enum member. A test should pin the enum's numeric values so the extra's wire value cannot drift.